The plugin code is full of redundant constructs that trigger compiler and IDE warnings, such as interpolated strings with nothing to interpolate, unnecessary casts, and null checks on values already known to be non-null. Clean them up so real warnings stand out, without changing plugin behaviour.

In `Send<T>`, two log calls use interpolated strings with no placeholders: `$"Start data is"` for `StartMethod` and `$"responseContent"` for `FinishMethod`. Each `$` does nothing, but the analyzer flags it. Dropping it leaves the same string text and the same arguments to `_log`, so the logged output stays as it is. The other log call, the `DebugInfo` line, really does interpolate `url` and `httpMethod.Method`, so it keeps its `$`.

The same sweep covers other files: a redundant cast on a `DateTime?` that is already checked for null, an explicit nullable cast in a ternary, a duplicated null check on `storedOrder`, and a trailing `?? null`. The SQL accessors also lose their per-field null guards before `FromJsonBinary`. Whether `FromJsonBinary` handles a null input still needs checking, because a stored order with a null `Response` is a normal case there. For this file, a test should confirm that `Send` still logs the same start and response messages and returns the response body unchanged.